One-year rotations have no test coverage in the erosion model tests. When the model runs a single rotation year, it also runs a copy after it, and each year's cover dates should carry its own rotation year. Regression coverage should lock this in so a later change cannot quietly give both years the same dates.

The existing tests set up a farm and field with makeField, call ModelInit and Update on an ErosionModelManager, and inspect results. None of them looks at the annual inputs of a rotation one year long. For that case the model's Input.Params.AnnualInputs should hold two entries: the single year and the copy run after it. If the copy were built by cloning the first year's inputs as they are, its CoverDate entries would probably still end in "/1", which would misplace the cover timing in the model's second year. I am not changing the production code here. I only want this behaviour pinned down.

I set RotationLength to 1 through GetData.Data.getFieldPlans for the field's plan before ModelInit, so the setup matches how a user configures it. The test asserts exactly two annual inputs. The first year's first cover date must end in "/1" and the copy's must end in "/2". Checking the suffix instead of a whole date keeps the test independent of the actual month and day values.